The OPC Data Access browseable and the UA browseables expose public `IsMyNode` and `NodeAdded` members that add nothing real. `NodeAdded` only checks its arguments for null, and `IsMyNode` just combines two existing checks. They should no longer be part of the public surface, so every browseable presents the same minimal, consistent contract.

Today this browseable has a public `IsMyNode(parentNode, node)`. It requires a non-null node and returns `IsLeaf(parentNode, node) || IsBranch(parentNode, node)`, which callers can already compute themselves. `NodeAdded(parentNode, node)` only validates both arguments for null and does nothing else; its doc comment says so ("its nodes are not of dynamic character"). The same pair is copied into the UA browseables. In some of those files the pair even sits between the `[System.Diagnostics.Contracts.Pure]` attribute and `MatchNode`, so the attribute lands on the wrong member.

I am removing the pair everywhere rather than fixing its placement, since neither member carries behaviour worth keeping. What I still need to check is whether any interface or caller across the project declares or calls `IsMyNode` or `NodeAdded`. If one does, that must change together with this, or the build breaks. `MatchNode` and the leaf and branch checks stay as they are. Tests should confirm that the project builds and that the `MatchNode`, `IsLeaf` and `IsBranch` results are unchanged for representative nodes.